When a player turns into a morph using the Mutagen Slime, the item they are holding is hidden along with their human model. If the game then makes them drop everything, as the inverse teleporter does, the dropped slime stays invisible on the floor. Items that leave the player's hands should show again, so other players can see and find them.

RenderMorph runs every frame. Every 0.25 seconds it calls HideHumanModel for a full search of renderers. Between searches it forces every renderer in morphHidden off again, and on top of that it hides the held item's renderers each frame, because the held object can change between searches. morphHidden maps each renderer to its original forceRenderingOff flag, and RestoreMorph uses that map to put things back. Once an item's renderers are in that map, they stay in it. After the item is dropped or pocketed, the same loop keeps forcing them off for the rest of the morph.

I'll keep a morphHeldItem field holding the item hidden last frame. When it no longer matches Player.currentlyHeldObjectServer, I take that item's renderers out of morphHidden and restore their saved flags. The search includes inactive children, because a pocketed item's parts may be inactive. Then I record the current item. This has to run before the forcing loop, or the released item gets hidden one more time. It also has to check the item is still alive, since the item may have been destroyed. Using the saved flag, not a plain false, keeps any renderer that was already off before the morph as it was. The test grabs the slime, uses it, checks that all its renderers are off, drops everything with DropAllHeldItemsAndSync, waits one frame, and asserts that all of them render again.